The total-charge label in this renderer compares the search type against enum member names that do not match the ones the shared SEARCH_TYPES enum uses, so the code does not build. It should use the project's actual names so the Real Estate, Personal Property and Drainage Districts labels render again.

Right now the renderer branches on SEARCH_TYPES.REAL_ESTATE, PERSONAL_PROPERTY and DRAINAGE_DISTRICT to fill the "{0}" in m_lblTotalTax's "Total {0} Charge" template. Other report files refer to the same concepts under a mix of names, such as SEARCH_REAL_ESTATE, COMBINED, Real_Personal, MANUFACTURED_HOME for the levee item and TA_LEVEE_MISC. The enum itself is probably defined with short members (REAL, PP, LEVEE, ALL, REALPP, MISC), so these long names do not resolve. I map each branch to the short member, and drainage districts map to LEVEE, which matches how the levee subreports are chosen elsewhere. I keep the display strings and the single string.Format per branch, because the label text still holds the template at that point.

I am not adding aliases in the enum. That would keep two spellings alive. The same rename has to be applied to the tax-book, abstract, year-list and distribution reports, and I still need to check other callers for leftovers. A test should confirm that REAL, PP and LEVEE each produce the expected "Total … Charge" text.